The game controller has accumulated redundant noise that makes it harder to read: string literals that convert themselves to strings, a cast to the game-type enum on a value that should already carry that type, and a conversion on the Facebook user id used to build the profile-picture address. The same kind of clutter sits in related scripts. I want this tidied so the code says plainly what it does, with no change to behaviour. The price label, level labels, restored game mode and picture request must all work exactly as they do today.

Right now `GameControler` writes `"5000".ToString()` into `PriceLabel.text` and `":1".ToString()` into `CurrentlevelNo.text` in several reset paths. Each call just returns the same literal, so assigning the literal directly gives identical text. When a round ends and when a new one starts, the code sets `Service.gametype=(Service.GameType)CurrentGameType`, and a comment above one of these lines describes it in terms of the cast. The picture coroutine builds its address from `FB.UserId.ToString()`.

None of this is a bug. It only makes the reader wonder whether some real conversion is happening. The enum cast is the line that needs care. I can drop it only if `CurrentGameType` is already typed as `Service.GameType`, so I need to check its declaration before touching either assignment. If it turns out to be an int, removing the cast stops the build, and the right move would be to retype the field rather than keep the cast. The comment on the first assignment then has to describe restoring the mode, not the cast. The comparison against `Service.GameType.Tournament` that follows stays as it is.

`FB.UserId` is probably already a string, which makes `ToString()` a no-op for a valid id. There is one difference: if the id were ever null, calling `ToString()` throws. Plain concatenation instead produces an address with an empty id segment. For a logged-in user this should not happen, and I am not trying to change how that case is handled. I just note that the failure would look different.

The sibling scripts get the same treatment. `Service` can set `enableEmission` on `RingFireParticles` directly, and `Ringani` can call `Play` on `Ring` entries directly. That only holds if those fields are typed as the component itself, `ParticleSystem` and `Animation`. Retyping a serialized field can drop its inspector assignment, so the scene references need a look afterwards. `TriggerUp` currently reaches `RestBall` through the collider's own game object, which is the same object, so fetching it from `other` directly is equivalent. A check should confirm that the price label still reads 5000 for an unpurchased map, that the level label resets to ":1", that `Service.gametype` matches the menu choice after retry and after returning to tap-to-play, and that the picture request address is unchanged.